The dictionary accessors that read a typed value with a default have misleading names such as TestProcess, SaveDevice, EditBookmark and OrderIcon. Callers like the redaction code cannot tell from the name what a call returns. Rename them to describe what they do, without changing behaviour.

In this file the redaction code reads an XObject's /Subtype to decide whether to call RedactImage. Later, for 1-bit images, it reads the image's /Filter to check for CCITT or CCF. Both reads go through TestProcess, which returns the string value under a key or the supplied default "". The name gives no hint of that, and the same helper is spread across font subsetting, image info, annotations and color scanning. The sibling helpers are just as unclear: SaveDevice reads an int, EditBookmark reads a number, and OrderIcon removes a key. I am choosing GetStringValue, GetIntValue, GetNumberValue and RemoveKey. They match the meaning and the existing GetXObjectResource style.

This is a pure rename, so I leave the arguments and defaults alone: "" here, and null or a named default elsewhere. The definitions on the dictionary type need to be renamed, and every caller in other files updated in the same step. Any old name left behind would break the build. I also still need to search for uses through interfaces or reflection. Existing redaction tests for image XObjects and CCITT-filtered 1-bit images should pass unchanged.